The shot handlers in the ball scripts take their swipe data through a parameter named `obj`. The name says nothing about what it holds, so the kick code is harder to read and review. The parameter should have a descriptive name that makes clear it is the swipe's shot information, and the kick behaviour should stay exactly as it is.

In `Pelota.AnimarDisparo` the `ShootInfo` argument is named `obj`. It is stored into `currentShoot` for `Chutar`, which usually runs later once the kick animation calls TriggerChute. Its `Force.x` drives the "kickDir" animator float for penalties, and its `gestureTime` drives "gestureIntensity" for passes. A reader has to trace the parameter type to learn what `obj` carries. I'll rename it `shootInfo` and update every use in the method. This is purely a rename, and the local name has no effect on behaviour or on how the method is attached to its caller.

The same generic naming shows up in the sibling scripts, and I'll fix those too so the names stay consistent. In `PelotaEntreno.AnimarDisparo` and `PruebasPelota.Chutar` the parameter also becomes `shootInfo`. In `PelotaEntreno` the local `multiTorque` is misleading, because that vector is the sideways curve force assigned to `constantForceComponent.force`. The torque is separate: its direction is picked from the sign of the vector's x and its size comes from `fuerza`. I'll rename it `curveForce`. No new tests are needed. Compiling and doing a quick penalty kick and a pass in play mode should show the same behaviour as before.